Several local variables in the input and drag helpers carry names that mislead. A reflection field handle is called `rm`. A single removed input device is called `array`. The result of the blocking-parent search is called `parent2`. Anyone reading the manipulator and drag-check code has to work out what each one really holds. I'd like these renamed so each name says what it contains, and behavior should stay exactly the same.

In `GetManipulatorDevices`, one `FieldInfo` variable named `rm` is used for two reflection lookups. The first looks up `_manipulators`, casts the value to `IList`, and yields only the first element when it is an `InputDevice`. The second looks up `_removedManipulator`, casts the value to `InputDevice`, and yields it when it is not null. That second value is stored in a variable called `array`, which is wrong, because it is a single device and not a list. It also shares a name with the real `IList` in the first block. I'll rename the handle to `field` and the removed device to `removedDevice`. The first block's `array` really is a list, so it keeps its name.

In the drag check, `parent2` holds the result of `FindRecursiveParent` with a predicate that looks for controls that use the press themselves, such as `ButtonBase`, `Thumb` and `PasswordBox`. Calling it `blockingParent` makes the final `== null` test read clearly: a drag is allowed only when no blocking ancestor exists.

This is a rename only. Reusing one `field` variable for both lookups matches the current reuse of `rm`, and I'm not adding a second variable for it. I'm also leaving alone the known limits that the comments already call out, such as only the first manipulator being yielded. The related renames elsewhere (`distance`, `isPressedProperty`) go along with this one. No new tests are needed. Existing tests that cover drag start on buttons, and device reporting as the last finger lifts, should pass unchanged.